SpriteUpInDownOut1 and LabelUpInDownOut each carry an identical copy of the same fade-and-slide behaviour: come in from an offset while fading in, hold, drop out while fading out, then self-destroy. Only the content they set differs, a sprite name or a label text. Any tweak to timing or motion has to be made twice, and the copies can drift apart. I want one shared implementation that both use, with the same fields and the same visible behaviour.

Today SpriteUpInDownOut1 looks up its UISprite, sets spriteName, depth and pixel-perfect size, and remembers the starting local y. Update then runs a piecewise timeline. For the first InTime it slides from InYOffsetPos toward zero while alpha rises from 0 to 1. It holds fully visible for LastTime. For the next InTime it slides down by the absolute offset while fading out. After that it destroys the game object. LabelUpInDownOut does exactly the same on a UILabel, setting text instead of spriteName. Everything except that one assignment is duplicated. Depth, alpha and MakePixelPerfect are all available on UIWidget, which both UISprite and UILabel probably derive from. So I can move the timeline into a base MonoBehaviour that works on a UIWidget.

The base gets a protected virtual Start, and each subclass overrides it. The subclass has to set its content before calling base.Start, because MakePixelPerfect sizes the widget from its sprite or text. Calling it in the other order would size against stale content. Update and Place stay private in the base, since Unity finds the base's Update by reflection. Depth, InYOffsetPos, InTime and LastTime keep their names and defaults. Serialized values on existing prefabs should therefore carry over, though that is worth checking in the editor. A test should pin down three things: alpha and y at the start, at the hold, and at the end of the fade-out; destruction after twice InTime plus LastTime; and that the sprite name or text is applied before sizing.